In the achievements controller, the loops over the achievement list call each entry `val`. That name hides the fact that the loop works with an achievement info record, whose fields are `Id`, `StatValue`, `Limit` and `isCanUse`. `val` also reads too much like the numeric stat value the loop looks up next to it. I want these loops to read clearly, in line with the naming cleanup going on in the player data and level code. Behaviour must stay exactly the same: the same table entries, the same pending-reward check and the same count.

Three methods in AchievementsController walk `achievementsList.Achievements`: GetAchievementsTable, IsHaveRewardForGet and RewardForGetCount. Each names the loop variable `val`. In GetAchievementsTable this is awkward. The element is assigned to `data.Info`, while the word "value" is already taken by `data.Value`, which comes from `statValues[val.StatValue]`. A reader sees `val` and `Value` side by side and has to stop to work out which is which. The element is the info record, so I will call it `info` in all three loops. That way `data.Info = info` reads naturally, and the two reward loops match it.

I considered other names like `achievement` or `entry`. `info` wins because it matches the `Info` field the element ends up in, and because it is short enough that the long reward condition stays on one line. This is a pure rename: every use of `val` in these three methods becomes `info`. Nothing else in the class needs to change. The `isCanUse` skip, the `Mathf.Min(... / Limit, 1)` clamp and the shared condition (earned but not in `PlayerData.AchievmentsGetting`) all stay untouched, as do the comments. I just need to make sure no `val` is left over in any of these loop bodies.

The related renames in PlayerData and PlayerLevelController are also local variables or private fields. They do not touch anything this class uses. No new test is needed beyond the existing achievement checks.